Battle tests started through StartBattle always get exactly one grid. Its return value is thrown away, so a test has no handle on the grids. That means nothing can be tested that depends on units standing next to each other, such as a gazelle speeding up the attacks of a neighbouring gorilla and losing that effect when it is sold. A test needs to choose, before the battle starts, how many grids the route has and how far apart they are, and then reach each grid to deploy onto it. Existing single-grid tests must keep behaving exactly as they do now.

Today the routine that waits for the battle scene calls BuildRoute() with no arguments and ignores the array it returns. BuildRoute already accepts a grid count and a side offset, but it places grids at 4 * i - 2 * (iGridCount - 1). That hardcodes a spacing of 4, centred about x 0. A test cannot pass anything through, because BuildRoute runs inside the scene-wait step, after the scene change, not at the test's call site. Neighbour effects like the gazelle's speed-up probably need units closer than 4 apart, so both the count and the spacing have to be adjustable.

I could add parameters to StartBattle. But it ends in params int[] iAnimals, so optional arguments before it would be clumsy and would change every call site. Instead I'll keep protected fields on the base class, mGridCount (default 1) and mGridSpacing (default 4f). A test sets them before StartBattle, and the wait step passes mGridCount to BuildRoute and stores the result in a new mGrids array. The placement formula becomes mGridSpacing * (i - (iGridCount - 1) / 2f). With spacing 4 this gives exactly the old positions: a single grid still sits at x 0, and three grids at -4, 0, 4. So defaults leave current tests unchanged, including tests that call BuildRoute directly. The mGrid field stays as it is. I still need to check where it is set and whether anything should also read mGrids.

The test to write uses three grids 1.5 apart. It deploys a gorilla in the middle and gazelles on either side, reaching each by its index in mGrids. It then asserts that the gorilla's interval takes the best neighbour rate and falls back as each gazelle is sold, ending with no speed-up effect left on the gorilla.